The routine that loads a mapping entry into the edit dialog is cluttered with explicit decimal casts on every numeric field, which hurts readability and draws analyzer warnings. Please tidy the assignments while keeping exactly the same values shown in the dialog controls.

WerteSetzen copies the entry's talkgroup, slot, MAPon and the three allow values into NumericUpDown controls, casting each one to decimal first. The literal zero in the catch branch is cast the same way. NumericUpDown.Value is already a decimal property, and C# converts integral types to decimal implicitly. So if these fields are integral, which they probably are, the casts do nothing but add noise. I still need to check the field types on the item class. A double or float field has no implicit conversion to decimal, so dropping its cast would stop the build. The compiler will flag that case for me.

I am removing only the casts and keeping the logic. The try/catch around MAPon stays, because an out-of-range value can still throw when Value is set, and the fallback to 0 stays too. Since behaviour is meant to be identical, a quick check that opening an existing entry shows the same numbers as before is enough.